Several methods across the game's scripts take parameters with meaningless names like _bool, a, aa and ismen. Readers have to trace callers to learn what each one means, such as whether a hit was critical. The parameters should be renamed to say what they carry, with behavior unchanged.

In the monster script, Damage(bool _bool, double damage) starts the CuttimeDamage coroutine with a one-tick timer. The coroutine uses _bool in two else-if branches to choose the CritReduceHp text prefab for the floating damage number. So the flag means "this hit was a critical", but the name gives no hint of that. The same problem runs through the codebase: BossController.Damage forwards a _bool and an index a, and PlayerController, hero, AudioManger, swordsmen and UIManager all have an int named a or a string named aa that selects something. I am renaming each parameter after its meaning. Here that means isCrit in both Damage and CuttimeDamage, so the flag reads the same at every hop from BossController down to the text choice.

This is a rename only. It changes no signature types and no parameter order. Callers pass arguments by position, so they probably need no edits. Any named-argument call sites still need a check. A test would only need to confirm that a crit hit still spawns the CritReduceHp text and a normal hit does not.